In the SetPower dialog, setting the power value it displays does not give back the power it came from: 1000 shows as 1375, because the conversion truncates in both directions. Also, pressing Return with an empty or non-numeric Power field throws instead of reporting "Set Power Fail!". Setting what is shown should keep the reader's power, and bad input should report a failure.

CalculatePower1 turns the reader's conducted power into radiated power by multiplying by 10^((gain - loss - 2.114)/10), and the other method divides by the same factor. Both cast to int, which truncates toward zero. With the defaults the factor is about 1.376, so 1000 shows as 1375, and 1375 divided back gives a little under 1000, which truncates to 999 instead of returning 1000. The fix is to round with Math.Round in both directions so the pair is symmetric. I keep the shared factor as it is. That method also calls int.Parse on Power.Text, and nothing catches the exception on empty or non-integer input. I am switching to int.TryParse and returning -1, which the reader probably refuses, so the caller should report the failure.

The existing test needs updates. The displayed value becomes 1376. Pressing Return on the unchanged text must leave the reader at 1000. Empty text must produce a single "Set Power Fail!" box. Setting 550 now gives 400, where truncation used to give 399.